The POST body for the session claim request is built by concatenating the session id and token without any encoding. If either value contains '&', '=' or '+', the server parses the form fields wrongly. Each value should reach the server intact as its own field.

Right now GetPostRequestBody concatenates "SessionId=" with sessionId, then "&Token=" with token, and encodes the result as UTF-8. A '&' inside a value starts a new field and an '=' changes where the name/value split falls. A '+' is typically read as a space in form data. Each value needs to be percent-encoded before it is concatenated. Uri.EscapeDataString does this and is already available. Escaping the whole string is not an option, because the separators must stay literal. EscapeDataString throws on null, but today a null value just becomes empty text, so I'll pass sessionId ?? string.Empty and token ?? string.Empty to keep that.

Another class builds the same body from ResourceStrings pieces and has the same problem. It needs the identical escaping and null handling. A test should check that values containing '&', '=', '+', spaces and non-ASCII characters come out percent-encoded. It should also check that null values still give empty fields.